The licence page doesn't update when the licence state or the last import error changes. The state text stays stale, and a refused import shows no error until the page is reopened. Bound views should refresh as soon as either value changes.

Today the LicenseState setter raises PropertyChanged only for "LicenseState". LicenseStateString is probably derived from the state, so anything bound to it never hears that it changed. LastError is an auto-property with a private setter and raises nothing at all. So when ImportLicense fails validation and stores the exception, the UI keeps whatever it showed before. I'll raise "LicenseStateString" next to "LicenseState" in the same setter, since it has no setter of its own. For LastError I'll add a backing field and have the setter raise "LastError". This keeps the change small, touches only the two properties, and doesn't change the debug "nolicense" override in the getter.

The test should subscribe to PropertyChanged after the first initialization. It then rewrites the authority file so the state moves to NotFound, and asserts that "LicenseStateString" was announced. After clearing the collected names, it imports a refused candidate and asserts that "LastError" was announced alongside the ExpectedException it already checks.